The concurrency-conflict views tag their original, current and stored rows with differently named enums: ConcurrencyStates, ConcurrencyTypes, ObjectState, ConcurrentState and others, with inconsistent member names. All views should use one shared set of role names, so rows are identified the same way everywhere.

This view tags Orginal, Current and Stored with ConcurrencyStates.Orginal, .Current and .Stored, then puts all three in one DataSource list so the grid can tell the rows apart. Sibling views do the same job with other types. Some use CS_ORIGINAL_OBJECT-style members. Others use First/Second/Third, or Server/WorkStation/Client, where it is unclear which name maps to which role. Code reading ConcurrencyState has to know which enum each view uses, and that is the real problem.

I'm settling on a single ConcurrencyState with members Orginal, Current and Stored, and moving every view to it. A mapping layer between the existing enums would keep the confusion alive. The Orginal spelling matches the existing property names, so I keep it. The ConcurrencyState property on each entity type probably needs its type changed too, along with any readers or formatters of the old values. Those need a look. A test should pin down that after setting the three rows, the grid rows are in order original, current, stored and each carries the matching state.